The gas tube now comes off and goes back on the way the receiver cover does: it turns on its catch, with the turn held short while the flag is closed or the carrier is in, and it slides along a way to free itself. The strip test helpers still remove and refit the tube by calling its internal steps directly, so they never exercise that drag path. I want the tests to take the tube off and put it back with real pointer gestures, just as they already do for the cover, so the new behaviour is covered.

Today the cover and the gas tube are handled in two different ways. The cover steps in CoverToGasTube and GasTubeToSafety run real input. Taking it off is Down on the part, Twist(-180), Move((back + up) * 3) and Up. Refitting it is Down, Move(back), Move(ahead * 2), Twist(90) and Up. The gas tube is different. RemoveGasTube calls ak.GaztubeObj.AttachRotate, AttachMove and Detach straight after the flag turns open, and the refit calls AttachMove, AttachRotate and Attach before the flag turns closed. Those direct calls skip whatever the drag handling does, including the turn limits the tube now carries.

The need comes from the tube being set up like the cover in the test scene. It gets an attachedAngle of (0, 30, 0), a blockedAttachAngle of (0, 25, 0) and a blockedDetachAngle of (0, 5, 0), and its predetachedBounds is placed and layered the same way as the cover's. Since the tube now moves the same way the cover does, the test should move it with the same gestures. I'll lift the two cover gesture sequences into shared helpers, TurnAndSlideOff and SlideOnAndTurn, each taking a DetailController. Then the cover steps and the tube steps all call them. That removes the duplication and keeps both parts on one definition of the gesture, rather than copying the inline lambda a second time or keeping the direct method calls for the tube only. The `cover` locals in both step builders are then unused, so they go.

Order still matters. In RemoveGasTube the gesture has to run inside the continuation after the flag reaches its fromAngle, or the turn would stop at the blocked detach angle. On refit, SlideOnAndTurn runs first and the flag turns closed after it. The refit turns only 90 degrees against the 180 of removal. I'm keeping those magnitudes as the cover already uses them and relying on the part to clamp at its limits. It's worth checking that the tube's clamping works the same way as the cover's.

Through a gesture, Detach may be reached both from the drag's end and from a later update. Elsewhere the code that falls through to Detach now only does so when the state isn't already detached, so a part that has already come off isn't detached again. I'll leave that guard where it sits.

The tests should pin down several things. After CoverToGasTube, the tube ends detached, reached only through the drag gestures. After GasTubeToSafety, it ends attached at its attachedAngle with the flag closed. The cover's behaviour should be unchanged now that it goes through the shared helpers. A worthwhile extra check is that TurnAndSlideOff with the flag still closed leaves the tube on its catch.